Two UI tests each spell out the same polling loop that searches the newest ten chat rows for a message with a given text and returns that row's path, so they can click its link button. The lookup should be shared on the player session so tests can ask for it in one call. The tests should also stop redeclaring the chat menu path.

In the test files, the "matching a team for …, join in!" tests (黄巾营寨 and 魔族入侵) each carry a copy of the same loop. Inside Until, it checks rows 00 to 09 under the chat menu's ChatList/Tabel. It compares each row's Data label with the wanted text and keeps the first row path that matches. Several other tests redeclare a local Chat constant to read row 00. PlayerSession already exposes Chat, and apparently LastChatLine for row 00. So the scan belongs beside them as an instance method that takes the text, waits through Until, and returns the row path.

I keep it an instance method, since Until belongs to the session. The loop stops on the first match, so the newest matching row wins. Only ten rows are searched, which is why the comment says "of the newest ten". The callers' local Chat constants can go. One caller then uses PlayerSession.Chat for Btn_Close. A test should check that the returned row's Btn_Link shows "[Join]" and that clicking it works.